The match-result code in InPlayManager calls its losing-side goal `resultLosser`, a misspelling of "loser". The same kind of typo shows up elsewhere in the gameplay scripts: "uncertiany", "gound", "contry" and "PlayerMode" where "PlayerModel" is meant. These names make the code harder to read and search. Anyone who searches for the correct spelling misses them. Please correct the spelling of these identifiers across the affected scripts. Gameplay, the result screen, scoring and reward behaviour must stay exactly as they are. This is a readability cleanup only.

The method near the end of a match in InPlayManager compares `northGoal.score` with `southGoal.score` and picks a winning and a losing `GoalHoop`. On a tie, it chooses between them based on `userTeamID` and the goal's `team`, and it sets `isDraw`. The losing side is held in a local named `resultLosser`. That local then feeds several things: the second-quarter and total score labels in each of the three result-display branches, the draw-versus-lose text check, and the `userScore` and `enemyScore` assignments before `Start_ResultMove` is called. The only problem is the spelling of the name. The logic is fine.

The variable is a method-local, so renaming it cannot affect anything outside this method. No serialization, reflection or other script can reach it. The risk is limited to missing an occurrence, and the compiler would catch that immediately. I will change every use inside the method. That covers the declaration, all six branch assignments in the winner selection, the label assignments in the three display branches, the equality check that chooses "YOU DRAW !!" over "YOU LOSE !!", and the final score split. I will not touch `resultWinner`, the branch structure or any expression. Every path still has to leave the local definitely assigned, and I keep exactly the assignments it already has.

I will fix the sibling typos in the same pass so the cleanup is consistent:
- In ShootScope, the local `uncertianyScopeIndex` becomes "uncertainty", which matches the existing `Get_Uncertainty`.
- In PlayerMovingControl, the private field `goundLookDestination` becomes "ground". It is private and has no serialization attribute in its declaration, so Unity probably does not store it in scenes or prefabs. That is still worth a quick check.
- In Player_ModelResources, the `contry_id` parameter of both `Get_PlayerModel_New` and `_Get_PlayerModel_New` becomes `country_id`. The local `temp_PlayerMode_New` becomes `temp_PlayerModel_New`.

The parameter rename is the only one visible outside its class. Any caller that passes the argument by name, as `contry_id:`, would stop compiling, so I still need to search callers for named arguments. Positional calls are unaffected.

I considered a broader renaming pass as an alternative, for example normalizing the `Label_P1_...` naming style or the mixed casing conventions. I decided against it. Those names are spelled correctly, and changing them would widen the blast radius, especially for public fields that Unity may serialize. Keeping this to pure typo fixes on locals, a private field and parameters means the change carries no behavioural risk. It can also be reviewed by checking that each replaced name differs only in spelling.

One subtle point in Player_ModelResources is the lambda passed to `list_Player_New_Model.Find`. It compares `x.country_id` with the parameter. After the rename, the parameter is spelled the same as the member `country_id`, but the member is still accessed through `x`, so the two do not collide and the lookup stays the same. The comments there about the loaded prefab asset being modified in place stay as they are. This change does not alter that behaviour.

There is no new behaviour to test, so the main check is that the project compiles cleanly after the rename. Beyond that, a playthrough or test of the result screen should confirm three outcomes. When the user wins, the losing side's score appears in the P2 columns. When the user loses, it appears in the P1 columns. On a tie, "YOU DRAW !!" is shown and `userScore` and `enemyScore` are split the same way as before. A quick check that players still face their look target and that player models still load per country and role covers the other scripts.